The signal values pulled from the data server are being read from the wrong slots. The array that PullInfoFromDataServer fills begins with the model-wise status signals, but our named slot positions assume the first request signal (SS print) sits at slot 0. Every read through those positions is therefore off by some number of slots. Flags such as force SS, resolve SS, the ramp on/off switch and the PD back-in-use flag pick up a neighbour's value, so client requests are missed or misread. Each named position should address the signal it is named for.

The constants Index_DS_Data_SigSSPrint through Index_DS_Data_PDBackInUseForReading currently number the pulled signal values from 0 to 17, in the order PullInfoFromDataServer fills them. That order does not start with the request signals. It starts with the model-wise status signals taken from AOLSystemHelper.m_nvcSigNameWithStatID, which occupy slots 0 to 2. Any code that indexes the array through these constants reads a value three slots too early. A flag like force SS or initialise SS set by a client can then go unnoticed, and an unrelated status value can be taken for a request.

I could change the fill order so the status signals come last and the constants stay as they are. But other code that reads the status slots by position probably depends on them being first, and moving them risks breaking that. The smaller fix is to shift every constant up by three, so SigSSPrint is 3 and PDBackInUseForReading is 20. I'll also rewrite the comment above them to say that slots 0 to 2 belong to the status signals, so the next reader doesn't repeat the mistake.

The offset is a compile-time constant, so it is only correct while m_nvcSigNameWithStatID holds exactly three entries. I still need to check that collection's size and confirm that nothing prepends further values. If its size can vary per project, a fixed three would be wrong again, and the indices would have to be computed from the count instead. I also need to search for code that indexes the array with literal numbers rather than these constants, since that code would keep the old offset. The array's allocated length must cover slot 20.

Tests should drive the real request path on a sample project. The request signals APO_FORCESS and APO_INITSS are kept by the data server itself, so a test can set one from the client side and check that detection reacts to it. It should also check that the status columns in the saved SsdStatus tables show the expected model states rather than shifted values.